The Tapjoy ad handler uses vague local and static names that hide what the values mean. The static `balance` holds the bonus chips granted from a Tapjoy reward, computed from the earned amount times the bonus chip factor. It is not a currency balance, and it is easy to confuse with the `_balance` parameter of the spend-currency handler. The placement name is held in a bare `s`. Rename these so the reward flow reads clearly. Behaviour must not change, and the same cleanup is being done in the database and logging classes.

Today `HandleEarnedCurrency` computes `Mathf.FloorToInt(_amount * bonusChipFactor)` and stores it in a static called `balance`. That value is then written to the bonus log, passed to `DBpurchaseTransaction.AppendTransaction`, and later credited through `DBuser.AddChips` in `transaction_callback`. Nothing in this class treats it as a running balance. It is the number of chips this one reward grants. Meanwhile `HandleSpendCurrencyResponse` takes a parameter named `_balance`, so a reader can easily think the two are related. I'll rename the static to `bonusChips`. In `TJP_HandlePlacementRequestSuccess`, `s` becomes `placementName`, because it is the result of `placement.GetName()` and is used as the key into `placementNames`.

This is a pure rename. The static is private to the class, so I only need to update the uses in this file: the assignment, the log call, the transaction call, and the `AddChips` callback. Other classes are getting the same treatment in parallel. Their generic or misleading locals such as `b`, `_user`, `temp01` and `strStreamingAssetsPath` are being renamed to `found`, `userName`, `freeCreditsNeeded` and `databasePath`, all without touching any logic. I'm deliberately not restructuring anything here, for example passing the chip count through the callback instead of keeping it in a static. That would change behaviour, and it goes beyond a naming cleanup.

The one thing to watch is that no reference is missed, since a leftover `balance` would not compile. `_balance` in `HandleSpendCurrencyResponse` is a separate parameter and stays as is. There is no new behaviour to test. A regression check that an earned-currency event still logs, records the transaction, and credits the same floored chip amount before spending the Tapjoy currency is enough.